When several files are converted in one batch, each file gets its own background worker and they run in parallel, but the progress and the final "done" notification follow the order the files were started, not the order they finish. The last file in the list can finish first, report 100 percent and fire the finish callback while other files are still converting. A skipped file at the end of the list can do the same. When the device's media service is unavailable, the finish callback is called from the worker thread with no null check, and probably a second time later. The wanted outcome is progress that counts finished files and one finish notification, sent only when the whole batch is done.

Right now each worker's WorkerInfo carries CurrentWorkerNumber and TotalWorkerCount. Inside the _convertLockObject lock, PercentFinished is set to 100 times the worker's position divided by the total, with a zero total treated as 1. The completed handler calls the finish delegate when PercentFinished is 100 or 0. So the worker started last always reports 100 and triggers the finish callback, whenever it completes. The existing comment already admits that the last one started is not always the last to complete. The skip path for an unconvertable file has the same flaw: it sends the finish callback only when isLast, that is, by index.

The cause is that position stands in for progress. What I need is a count of finished files that all workers in one batch share. A plain field on the control is a poor fit: _workers is replaced on every call, so a second batch started while the first is running would mix the two counts. Instead I create a one-element int array per call and hand the same reference to every WorkerInfo through a new FinishedCount member. An array element can be passed to Interlocked.Increment by ref. The percent becomes 100 times the incremented count divided by the total. The one that pushes the count to the full length reaches 100 and is then the real last one to finish. I use Interlocked and not just the existing lock, because the skip path runs on the calling thread and the finally block runs outside the lock.

Every file has to be counted exactly once, or the count never reaches the total. The skip path increments and fires the finish callback itself only when its increment hits mediaList.Length, since no worker will report for that file, and isLast goes away. A worker that sets its percent inside the lock has been counted. A worker that leaves before that point, through the device check, an exception, or any early return, still has PercentFinished at 0. So in finally I increment when PercentFinished is 0. The counter itself still reaches the total even when a failure happens, but those early-exit workers do not get a 100, so the finish call for them comes from the 0 branch of the completed handler, which stays as it is.

The IsMediaDataServiceAccessible branch currently calls result.ResultDelegate directly on the worker thread with no null check. Because PercentFinished stays 0 there, the completed handler probably calls it again. I drop the direct call and simply return. The completed handler then sends it on the usual path, with its null check.

The completed handler's comment about start order no longer fits, so I update it, along with the comment on the percent calculation and the skip-path comment. TotalWorkerCount is _workers.Length, which equals mediaList.Length, so the two totals agree. One case still needs a look: an empty or missing entry stops the loop early. Then fewer files are counted than the list length, so nothing reaches 100 through the counter, and the finish call depends on whatever those stopped paths do.

A test should run a batch where a later file finishes before an earlier one. It should check that the percentages come out in completion order, that 100 appears only once, and that the finish callback fires only after the last completion. It should also cover a skipped file both in the middle and at the end of the list, and a run with the media service unavailable, checking that the callback is not called on the worker thread.